Saving spectrum conditions handles its statements inconsistently. The delete statements for the SpectrumConditions and Slot tables are given the normal command timeout explicitly, while their insert and update statements get none. The data layer is dropping the explicit normal timeout on dataset update parameters, and the shared blob save is being brought in line the same way. This save has to follow so the project still builds and insert, update and delete for both tables run under the same timeout handling. Which procedures run, and with which columns, must not change.

This method builds two UpdateDatasetParameter entries and hands them to DataHelper.UpdateDataset in one transaction. For SpectrumConditions, the insert and update column lists come from persistentColumnsProvider, and delete uses only SpectrumConditions_OID. For Slot, insert and update use a fixed list (Slot_OID, SpectrumConditions_OID, Name, Active, SortOrder), and delete uses Slot_OID. In both chains, AddInsertQuery and AddUpdateQuery take just the procedure name and columns. AddDeleteQuery also takes CommandTimeout_Normal. That explicit timeout is the only thing I am taking out, in line with the shared blob save, which drops it from all three of its calls.

The fix is to call AddDeleteQuery with only the procedure name and the key column array, matching how insert and update are already called here. I could instead keep a timeout-taking form of the call alive for this file, but that works against making the data layer consistent, and nothing about deleting a spectrum condition or a slot suggests it needs a special timeout. Probably the overload without a timeout falls back to the helper's default, but I should check what that default is so that deletes do not quietly get a shorter limit than before. I also need to look for other callers that still pass CommandTimeout_Normal to any of the Add*Query methods, since they need the same treatment.

Edge cases are few. The procedure names, column lists and key arrays stay exactly as they are. The comment saying that every Slot column name must match both a DataTable column and a procedure parameter still holds. A test should save a SpectrumConditions dataset with one added, one modified and one deleted row in each table. It should then check that the delete procedures run with only the OID parameter, and that insert and update still bind the provider's columns for SpectrumConditions and the fixed list for Slot.